The login tests cover changing the password, but nothing checks that the locked control bar refuses a wrong password and unlocks with the user's own. That path should have a test: lock the screen, open the unlock dialog, type a wrong password and confirm a "密码错误" message appears, then type the right one and confirm the screen is unlocked. The password-change test currently leaves the user's password changed without anything remembering it, so a later test in the same shared session cannot know which password is current. Tests should track that.

The password-change test gets the shared Session but ignores it. It drives the change dialog through Dialogs.While. After the first message box, it queues the retry with dialog.BeginInvoke, which can run before the box has finished closing. The login code in Session already handles this with its own Timer polling loop, which waits until the captcha has changed. I want one helper that waits for a condition and then acts on the UI thread. Dialogs.When does this, and both places can use it. In the change test, the condition is that the box is no longer visible. Because the test changes the password, it must write the new value into session.Password so the unlock test types the right one. That field starts at "demo123".

For the unlock test, the control bar shows the dialog itself, through the private ShowUnLockDialog. Dialogs.While only accepts a Form it shows itself, so I add an overload that takes a show function and passes every new form to the handler, including the dialog. The old overload then delegates to it and filters out its own dialog. LockScrean and ShowUnLockDialog are non-public, so I reach them by reflection with a shared Any binding-flag constant. The odd spelling LockScrean is the member's name as it stands.

In the handler, when the UnLockFormDialog appears, I return false so it stays open, and I type "wrong" through BeginInvoke. Any other form is the error box. I record its text, find the single open unlock dialog, and wait until the box is hidden and textBoxPwd has been cleared. Waiting for the clear matters: if I type before it, the dialog's own reset would probably wipe the correct password. The test should pin down that ScreenIsUnLocked is false after locking, that exactly one message appears and contains "密码错误", and that ScreenIsUnLocked is true at the end. Test order matters, which is why the password lives on the session.